The DBX connection pool code no longer builds against the current Elrevia runtime libraries. The critical section type it names for its lock is not where the code looks for it. The pool-list row lookup and the default-branch assertions also use call forms the runtime no longer accepts. I want the pool class and its metadata reader to compile again with the same behaviour. That means the same locking, the same per-row pool lookup, and an assertion failure that identifies this unit when an unknown column ordinal is requested. Pooling is unusable until this builds.

Right now the pool declares FCriticalSection as Elrevia.Vcl.TCriticalSection. It creates it with a bare new TCriticalSection() and casts it back with the same qualified name after FreeAndNil. The metadata reader's GetWideString and GetInt32 fetch the current pool with FPoolList.get_Items(FRow). For any ordinal outside the mapped range they call Elrevia.Delphi.Units.System.Assert(false). In GetWideString that is 0 to 4, and in GetInt32 that is 5 to 8. Other files are moving along with this one, and these three spots are probably where the break shows up. The critical section type now appears to live under Elrevia.Vcl.SyncObjs. The pool list seems to offer an indexer rather than an explicit get_Items accessor. Assert seems to want a message, a unit name and a line number rather than a lone boolean.

For the critical section, I plan to use the fully qualified Elrevia.Vcl.SyncObjs.TCriticalSection in all three places: the field, the constructor and the cast after FreeAndNil. The bare name in the constructor would then depend on whatever using directives the file has. Those might resolve it to the wrong type or to nothing. I could add a using instead, but the field and the cast are already fully qualified. Qualifying all three keeps them consistent and makes it certain that the "as" cast matches the allocated type. If the cast named a different type, it would silently give null, but FreeAndNil has already set the reference to null, so the field would end up null after release either way.

For the row lookup, FPoolList[FRow] is the plain indexer form. It should behave the same as before, returning the element at FRow, which is then cast to TDBXPool. I still need to check that the list type really exposes an indexer. I also need to check how it treats an out-of-range row.

For the assertion, the three-argument Assert takes the message "Assertion failure", the unit "DBXPool" and line 0. The line number is only a placeholder. I have no reliable source line to pass, and inventing one would mislead. The assertion is unconditional in both default branches, which matches the old Assert(false): reaching that branch always fails. I should check whether other callers of the one-argument Assert exist elsewhere in the project and need the same change.

A test should create a pool and dispose of it. That confirms the critical section is allocated and freed without the cast problem, and that FCriticalSection ends up null. It should also read a pool-metadata row for every ordinal from 0 to 8 and check the values. Finally, it should ask GetInt32 for an ordinal outside 5 to 8 and confirm the assertion fires and names DBXPool.